Several things go wrong in the main window. In the backup, folders nested two or more levels deep lose their parent folders in the stored path, and a database file that is already packed can be added a second time. A short receive on the serial link is parsed as a full packet. When the table window is opened, its list and member data links are not set up. Backups should keep full relative paths, receiving should wait for complete packets, and the table and member windows should exchange data.

InitBackUpDic walks a directory. For a file it adds the strDirChild prefix before calling AddFileToDic. For a subfolder, though, it builds strRelativePath from the folder's own name only and drops strDirChild. So anything two or more levels down is keyed as if it sat one level below the root. I'll prefix strDirChild there too so the path builds up through each level of recursion. Files can also arrive already in m_dicToPack; the intended case is a database file packed earlier. AddFileToDic probably doesn't handle a duplicate key well, so I'll skip any key that ContainsKey already reports. That keeps the first entry rather than overwriting it. A test should back up a tree at least two levels deep, check the nested keys, and include a pre-packed database file that ends up in the dictionary only once.

In the receive loop, the HEAD_DATA_CHAR_C1999 branch copies 9 bytes from m_RecvBuffer.m_szBuffer into m_szPackData whether or not m_nSize is that large. I'll break out when m_nSize is below 9 so the loop waits for more data; exactly 9 still goes through. When the table window opens, I'll hand it m_GetTableListDataEv through SetGetTableListDataEv and point m_GetMemberListDataEv at m_windowTable.GetMemberDataToList. If m_windowMember already exists, it gets the handler now. The path that opens the member window later probably needs a look to make sure it wires the same handler.